Script streams can only be closed, not flushed, so buffered output cannot be forced out while a stream stays open. The designer marks corner-resizable controls with a bare number in their Tag, and callbacks that take a code page have no shared type. The shared interface file also carries a control-translation interface and an import that should not live there.

Today this file declares IStream with only Close, and it hosts ITzorControl, whose TzorProperty takes Place by reference. The new control handlers CSaveDialog, CPanel and CRadioBtn in Dbasic.Controls implement ITzorControl. So if I move the interface out of here, it must be declared somewhere they can still resolve, with the same signature, including ref Place. I also need to check that nothing left in this file uses Dbasic.Enums before I drop that import.

Adding Flush to IStream breaks every class that implements it, so each stream wrapper needs a Flush, probably delegating to the underlying writer. For the designer I prefer a named const int over an enum, since Tag holds a plain int that frmDesign compares against 2 for corner resizing. A MethodWithPage delegate taking a CCodePage gives callers one shared callback type. Tests should check that Flush writes pending data while the stream is open, and that a control tagged 2 can still be resized at its corners.